The raycast fire code keeps the randomly offset shot direction in a one-letter variable, `m`. Anyone reading the debug ray and the raycast cannot tell what it holds. Give it a name that says it is the spread-adjusted firing direction, and leave the behaviour unchanged.

Right now the fire routine builds a vector from the forward `direction`. It adds a `Random.Range(-inaccuracy, inaccuracy)` multiple of `updirection` and another of `rightdirection`, and stores the result in `m`. That vector is used twice: `Debug.DrawRay` draws it, and it is the direction of the `Ray` passed to `Physics.Raycast` with a 500 range. The comment above it explains the spread, but the name says nothing. The same vague naming shows up in the shooter scripts, where `tfov`, `p`, `a` and `tempval` are getting descriptive names at the same time.

I am renaming `m` to `spreaddirection` and changing only its two uses. The random math, the unnormalized direction that the Ray normalizes, and the raycast distance all stay exactly as they are. I am not pulling the spread into a helper, because this is a readability pass only. No behavioural test is needed. It is enough to confirm the script still compiles and the red debug ray still appears when firing.